The CSV import's uniqueness checks for tags and cards give wrong results. Each check compares against the first tag or card in the whole user table instead of the user being checked, so real duplicates slip through and unrelated users can lose their items. The log rows are also off. Email, tag and card messages give the user's list position instead of their spreadsheet row, and duplicate-tag messages can name the wrong row when some users have no tag. When two rows share a tag, the later row should lose it, and the log should name that row's real entry number.

Right now UniqueTagOfAllUsers and UniqueCardOfAllUsers never read userToCompare. They flatten userTable.Users.Values and take the first tag (or card) number found in the whole table. Every call therefore compares the same single value, whichever user is passed in. A duplicate between two other users goes unnoticed. If the table's first tag happens to match someone, that user loses their item no matter who is being checked. The fix is to take the first tag or card from userToCompare.PortaAccessItems and keep the rest of each method as is. The existing early return when the value is 0 still covers a user with no tag or card, because FirstOrDefault yields 0 in that case.

The second problem is the row numbers in the log. These methods, and the email check, report i + 2 from the position in the users list. The code already keeps indexEntryCsv to map list positions back to CSV entries, and that mapping matters because users can be dropped earlier, for example when names are removed. Once that happens, list position and spreadsheet row drift apart. I'll report indexEntryCsv[i] + 2 in the email, tag and card messages, so all three match the spreadsheet the way the other messages do.

The bulk pass over wrong card numbers has a related bug in its tag branch. It loops over users.Where(...) filtered to users with a tag, but indexes indexEntryCsv with a counter that only moves for those filtered users. When a tagless user sits in front, the counter lags behind the real list position and the log points at someone else's row. Keeping the filter and calling users.IndexOf(user) would also work. I prefer to loop over every user with the same counter pattern as the card branch just above it. That keeps the counter aligned with the list position, probably the way that branch already advances it, and I should confirm where the increment sits. The tag-presence test moves into the if condition. It has to stay there: a tagless user's FirstOrDefault is 0, and without the Any guard a wrongCardNbr of 0 would wrongly match that user and log a removal of a tag that doesn't exist.

In the card branch, the (int) cast on wrongNbr looks redundant. wrongCardNumbers probably already holds ints, so I'll drop it, but I need to check the element type first so that numVal keeps the type the comparison expects.

Some behaviour stays the same. Only the first tag or card of each user is compared, as before, so a user with several tags is still checked on the first one only. The removal still takes out the first item of that type from the duplicate user. The condition i != indexInList in the email loop still keeps a user from matching themselves. I also need to look at how the per-user checks are called, to make sure the later row is the one that loses a shared value and not the earlier one.

A test should use two CSV rows with the same tag and nothing else unusual: Anna first, Bert second. It should show that Anna keeps Tag:5 and Bert ends up with no items. The log should name Bert under entry 3, which is the second data row after the header. That one case catches the wrong value being compared, but not a row number taken from the list position, because no row is dropped and both give entry 3.